Removing attached devices for a site misbehaves in two ways. When the configured site id is non-empty but not numeric, device removal still runs before the failure surfaces, so work is done and then reported as failed. Separately, the reported outcome reflects only the last device processed, hiding earlier failures. Invalid site ids should be rejected before anything is removed, and any device failure should make the overall result fail.

Today the device list is narrowed by `siteId` when the parse succeeds, probably through a TryParse earlier in the method. If the site id is non-empty but not a long, nothing stops the flow. Removal goes ahead, and later `long.Parse(DeviceCfg.SiteId)` throws a FormatException. The handler then reports failure even though devices have already been touched. I want to catch this at the point where filtering is decided. An `else if` on a non-empty `DeviceCfg.SiteId` logs the bad value through `s_logger.ErrorFormat` and returns false before the lock and any removal. An empty site id keeps its current path. That makes the later `long.Parse` unreachable with bad input, so I'll rewrite its comment to say so rather than restructure that branch.

In the removal loop, `result = RemoveAttachedDeviceFromDB(...)` overwrites the value on each pass, so an earlier DB failure is masked by a later success. Switching to `&=` accumulates it. Tests should cover three cases. A non-numeric site id should return false and trigger no DCS or DB removal. An empty site id should behave as before. A run where a middle device's DB removal fails should return false.